For the TempDevConfig7 to TempDevConfig9 registers, the decoded "x" field overlaps the EnableLedSegment3, EnableLedSegment4 and FanOverride bits. Setting those flags changes "x" too. The reserved "x" field should cover only the bits above the named flags.

The field table for TempDevConfig7 through TempDevConfig9 defines six single-bit fields: enablePen at 0x1, the four LED segment enables at 0x2 to 0x10, and FanOverride at 0x20. The catch-all "x" field uses mask 0xfff8, which covers bits 3 through 15. Bits 3, 4 and 5 therefore belong both to a named field and to "x". I assume init extracts each field by its mask, so reading or writing "x" picks up or clobbers the LED segment 3/4 and FanOverride bits.

The fix is to make "x" start right after FanOverride. That gives 0xffc0, bits 6 through 15, which leaves the named flags and the remainder disjoint and still covering the full 16 bits. The other arrays, all false and all 1.0 scaling, keep seven entries and stay as they are. Other register definitions built from similar tables probably deserve a quick check for the same overlap. A test should pin down two things. A value with only bits 3 to 5 set decodes with "x" equal to zero. Each named flag and "x" have pairwise non-overlapping masks whose union is 0xffff.